The SMS port's designer currently offers its two configuration types as "Output" and "Input", and those are not the names the SMS port enum uses. The designer list and its labels should show the SMS port's actual types, Send and Read. Other port view models need the same correction.

Right now the SMS port view model registers two designer types, SmsPortTypes.Output and SmsPortTypes.Input. Each is keyed by its byte value and labelled with the member name. Those member names are the wrong vocabulary for an SMS port, whose operations are sending and reading messages. The real members are Send and Read, so the registration needs to use them, keeping the byte cast as the key and ToString() as the label. As the comment says, the key is the byte value, so saved ConfigType values stay tied to whatever numbers the enum assigns. I still need to check which byte values Send and Read carry, so that existing projects don't silently flip type.

The same mismatch appears in several other port view models (data transfer, heating, Nayax, scale, OCPP, date, D&H, energy community, delay), and those get fixed together. A test should check that the SMS port's designer types list exactly Send and Read with matching labels. It should also check that GetCurrentTypeName resolves a stored byte to the expected name.